Reading the same meter a second time gives wrong results. When the tree config is read again, node IDs and parent IDs come out different from the first read, so the customer and object nodes no longer match up with earlier data. Also, if the meter's root page has disappeared between reads, a second structure read does not report file not found. Instead it quietly goes on with whatever tree and logger data was left over from the previous read. Repeated reads should give the same IDs as the first read, and a missing root should be reported as file not found every time.

GenerateConfig works out node IDs as the entry index minus the count of measurement entries seen so far. Parentage comes from the id_parent stack. The counters (CountMeasAll, countMeas, id_klient), the id_parent stack and Meas_Entry are instance fields, and its own summary says the counters and the stack are not reset. So on a second parse of the same meter object, the measurement counts carry over and the IDs shift. The stack may also hold stale parents. Clearing those fields at the top of GenerateConfig makes every parse start from zero. I prefer that to resetting them from each caller, because any future caller would then have to remember to do it. GetLoggerStructure has the same problem: its summary says LoggerStruct is left untouched when no valid logger file turns up. I'll clear LoggerStruct at its start so a failed read leaves it empty and not stale.

In ReadStructure, when PageRootNr is 500 there is no tree root. The code skips rebuilding TreeNode but still builds a TreeStructure from _currentReadingConfig, so it reuses the earlier read's config or works with a null one. The config read already treats a missing root as file not found. ReadStructure should match it: raise a FileNotFound communication error and return before _isOperationInProgress is set. I'll update the doc comments on all three methods to match the new behaviour.

The tests should pin two things. First, retrieving the tree config twice from the same Meter gives the same "ID:parent" list both times. With the test disc, the customer is entry 1 and the object is entry 6 after four measurement entries, so I expect "1:0" and "2:1". The retrieval is asynchronous and the Fetcher's control lives on the test thread, so the helper has to pump window messages with a timeout. Second, after one successful MeterRun read, erasing page 0 and reading again should give null, with Error set to FileNotFound.